The sessions test only checks that the listed display text starts with today's date plus " - " and ends with "Dal test". It should check the exact text, so that extra or missing characters between the prefix and the name are caught.

Right now the test adds a session named "Session (01-02-2026) - Dal test" and finds it in GetSessions by its value. It then makes two assertions about the display column: StartsWith for the date prefix and EndsWith for "Dal test". Those two checks would still pass if the SQL that joins the CAST, the literal and the SUBSTRING left stray text between the two parts, or used the wrong substring offset. A wrong offset that happens to leave a trailing "Dal test" would also get through. What I actually want pinned down is that the name directly follows the prefix.

So I'm replacing both checks with one Assert.Equal against today's yyyy-MM-dd, then " - Dal test". I'll update the comment to say that the name follows the prefix. The expected value depends on DateTime.Now, so a run that crosses midnight could fail. The old StartsWith check had the same exposure. Cleanup of the session row is unchanged.